When the Engineering Desktop starts, it is supposed to reopen its main frame at the position, size and window state saved at the last shutdown. Today the saved bounds are applied before the form has scaled itself. The frame can therefore come up with the wrong size, or in the wrong place, for example on a display with non-default DPI scaling. The saved geometry should be applied exactly as stored, so users get back the window they left. Empty saved values should still leave the frame as it is.

RestoreFrameSettings reads the Position element (left, top, width, height) and the WindowState element from the settings XML. When the numbers parse and width and height are positive, it sets StartPosition to Manual and assigns Bounds on _frameWindow right away. It then parses the window state and assigns it unless it is Minimized. All of this happens before the form is loaded. WinForms autoscaling runs after that point and rescales the form, so the bounds we just set get scaled a second time, and the saved geometry is not what the user sees.

My fix is to keep parsing the settings where they are parsed today, but store the results in two nullable fields, _restoredBounds and _restoredWindowState. The actual apply moves to a handler on the frame's Load event, which by then has done its scaling. I considered overriding a method on ENGFrameWindow, but this class only owns a reference to the frame, so subscribing to Load fits better. The handler unsubscribes itself first so it runs only once. It applies the bounds before the window state, so a Maximized frame still keeps the correct restore bounds underneath. The existing edge-case handling stays the same: missing or empty values, non-positive sizes, and a saved Minimized state are all ignored, and in those cases nothing is set.

One gap: RestoreFrameSettings subscribes to Load even when nothing was parsed. That is harmless, because the handler then does nothing. A test should save bounds and a Maximized state, start the frame, and check that after Load the restored bounds and state match the stored values and have not been scaled again.